The connection-check code has some needless clutter. Around each connect attempt it builds a throwaway DateTime local only to read its Ticks. When it starts the worker thread, it casts the parameter to object for no reason. Tidy these spots so the code reads cleaner, with no change to how response times are measured or how checks run.

Right now the connect routine stores DateTime.Now in dt1 and then copies dt1.Ticks into t1. After Connect succeeds it does the same with dt2 and t2. Neither DateTime local is used for anything else, so I can read DateTime.Now.Ticks straight into t1 and t2. The value is the same instant, so ResponseTime, computed as (t2 - t1) / 10000, comes out as before. In the launcher, Thread.Start already takes an object, so passing par without the explicit (object) cast behaves the same.

This is purely a readability cleanup. I am keeping the current behaviour as it is: DateTime.Now timing, the socket options, the thread setup. Moving to Stopwatch would be a separate change and is out of scope here. Nothing else depends on dt1 or dt2. A test, if any, only needs to confirm that ResponseTime is still populated in milliseconds after a successful connect and that the all-entries thread still receives its parameter.